The EPCS organization setup code is hard to follow because its local variables have meaningless names. The license parameter factory is called "factory2", the organization setup response is "cab", and the monitor job schedule is "jobSchedule3". Anyone checking the error-302 handling or the job schedule update has to stop and work out what each of these holds. The locals should have names that describe their contents. Behaviour must stay exactly the same, including the exception messages, the tolerated error code and the single save. The related EPCS files need the same kind of naming cleanup.

This method scans the active "RegistrationCustomerLicense" product parameters to build a label prefix. It then parses the setup-organization response and throws an EPCSGoldException for any non-success status except error code "302". Finally it switches the scheduled eRx monitor job to a 10-minute interval and calls oc2.SaveChanges once. The logic is fine. The problem is the names. "factory2", "cab" and "jobSchedule3" tell a reader nothing, and the numeric suffixes hint at siblings that make the method look more tangled than it is.

My plan is a pure rename. "factory2" becomes parameterFactory because it is a ListProductParameterFactory. "cab" becomes setUpOrganizationResponse to match the WsSetUpOrganizationStatusResponse type it is cast to. "jobSchedule3" becomes jobSchedule. I could also restructure the method, for example by pulling the 302 check or the schedule update into helpers. That would blur a readability change with a structural one and make review harder. So I keep every statement, expression and string exactly as it is and only change identifiers.

The main risk in C# is a name collision. A local named jobSchedule or parameterFactory in an enclosing or overlapping scope of the same method would fail to compile. The "3" suffix suggests that earlier versions of these names may exist nearby. Before settling on the names, I need to search the whole method for other jobSchedule or parameterFactory declarations, and also check for fields of the same name. A field would not break the build, but it would make the code confusing to read.

Every use of the renamed locals has to move with them. That includes the status comparison, both null-conditional error-code reads, the exception message concatenation, and the two property assignments on the job schedule. The exception text itself stays byte-for-byte the same: "Create organization returned failure: " followed by the code, "-" and the text. Log searches and any tests matching on that text are therefore unaffected.

The sibling files get the same treatment. In the invite path "psr" becomes inviteResponse, and in the inactive-grant path it becomes grantResponse. I also drop casts that add nothing. These are the (ProviderEPCS) and (UserPRM) casts on FindObject results, which probably already return the typed object. I need to confirm that the typed factories' FindObject signatures really return those types, or the build will break. The awkward "(TransmissionOutbound)null" var declaration becomes a plainly typed declaration initialised to null. None of this should change runtime behaviour.

Tests should show that nothing moved. A non-success setup response with error code "302" still reaches the job schedule update. Any other code still throws with the same message. The monitor job ends up with JobTimeIntervalMinutes as its time base and a repeat interval of "10". The schedule change is saved in the same SaveChanges as the organization parameter. The prefix still comes from the first license that yields a SAP_ID or AccountId. Existing tests should pass without edits, and a clean compile confirms the renames are complete.